Several static WinRT APIs in the cryptography projection refer to activation-factory object references that nothing defines. These include CryptographicEngine's hashed-data signing, the EccCurveNames and HashAlgorithmNames name properties, and the HashAlgorithmProvider statics. As a result the projection does not build, and none of these static members can be called.

Each of these classes should obtain the activation factory for its statics interface from its own runtime class name, fetch it on first use, and reuse it afterwards. That way calls like `HashAlgorithmNames.Sha256` or `CryptographicEngine.SignHashedDataAsync` work from C#.

Today the static members in this file forward to ABI helper methods and pass an object reference. Examples are `ICryptographicEngineStatics2Methods.SignHashedDataAsync`, the `IEccCurveNamesStaticsMethods` getters such as `X962P256v1`, the `IHashAlgorithmNamesStaticsMethods` getters such as `Sha512`, and the provider statics. The references they pass are named like `_objRef_Windows_Security_Cryptography_Core_ICryptographicEngineStatics` and `_objRef_..._IHashAlgorithmNamesStatics`, and none of them is declared on its class. Every call site therefore points at a missing symbol. The same gap exists in sibling files, including AsymmetricAlgorithmNames, KeyDerivationAlgorithmProvider, KeyDerivationParameters, MacAlgorithmNames, CryptographicBuffer and MicrosoftAccountMultiFactorAuthenticationManager. I'll fill those in as well so the namespace builds as a whole.

Static WinRT members are reached through the class's activation factory, queried for a specific statics interface IID. So each missing member has to be a private static `WindowsRuntimeObjectReference`. It gets its value from `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name string and the matching IID from `ABI.InterfaceIIDs`. CryptographicEngine implements both `ICryptographicEngineStatics` and `ICryptographicEngineStatics2`. Each IID gives a distinct interface pointer, so it gets two separate references, both built on the same class name "Windows.Security.Cryptography.Core.CryptographicEngine". HashAlgorithmProvider is different: it already holds an instance reference for `IHashAlgorithmProvider`, and the statics reference must sit next to it as a separate static rather than reuse it.

I want these to be lazy properties using `??=`, not `static readonly` fields. An eager field would run the factory lookup in the type's static constructor. Any activation failure would then become a `TypeInitializationException` that poisons the whole type, including members that never needed the factory. With a lazy property the lookup happens on the first static call, and any error surfaces at that call.

The instance-side helpers in neighbouring classes use `Interlocked.CompareExchange`, and I considered that here too. For statics I think plain `??=` is enough. If two threads race, each may fetch the factory once, and the one that loses is just dropped. The result is identical, and the hot path stays a null check.

Some classes use the `field` keyword as their backing store. Others assign to named fields such as `_eccCurveNamesStaticsReference`, `_hashAlgorithmNamesStaticsReference` and `_hashAlgorithmProviderStaticsReference`. Before relying on the named fields, I need to confirm each one is declared as a static `WindowsRuntimeObjectReference` on the right class; if any is missing, I'll switch that property to `field`. Using `field` also depends on the project's C# language version accepting it, and that needs a look. I also have to check each runtime class name string character by character against its class and IID, because a mismatch compiles fine but fails only at activation time.

For tests, I want each affected static member to be callable and to return a sensible value. For example, `HashAlgorithmNames.Sha256` should return "SHA256", and the EccCurveNames getters should return non-empty strings. Repeated calls should reuse the cached factory reference rather than activating again. `CryptographicEngine.SignHashedDataAsync` should succeed, which shows the Statics2 reference is resolved independently of the first statics interface. A build of the whole namespace confirms no dangling `_objRef_` names remain.